In the cheque-change lookup of the checkout screen, the local variable that holds the parsed cheque number from txtNumero has the generic name num. Across the front-end code, variables like this say nothing about their meaning, which makes the logic hard to read. Rename it so that it says it is the cheque number, with no change in behaviour.

The method first rejects a txtNumero that is only spaces. It then converts the text with Convert.ToInt32, and any exception, whether from letters or from a ten-digit value that overflows Int32, counts as an invalid value. The result goes into num, and num is later passed to ta_c.ObtemChequeTrocoPorNumero together with the controlar_responsavel_cheque_tr parameter and the logged-in user. Nothing is wrong in the logic. The only problem is that num hides what the value is. The same cleanup is happening elsewhere, where flag, text and numbered str variables get descriptive Portuguese names, so I follow that convention and call it numeroCheque.

The variable has three uses: its declaration with 0, the assignment in the try block, and the argument to ObtemChequeTrocoPorNumero. All three must change together, or the code will not compile. The initial value, the parse path and the exception handling stay as they are. A test for this can be a plain regression check. A valid number still finds the cheque, and blank, non-numeric or overflowing input still takes the invalid-value path.